The controller class for the pending vendor invoice migration service works, but it is hard to read and maintain. Its internal names mislead. A per-instance dictionary of call stacks is called "processing event handlers" and keyed by a "tableName", yet it tracks chain-of-command stacks per method. A flag named for profiling actually records whether a publisher scope was entered. The static call-stack accessors have long names that end in a bare "2" and say nothing about which method they serve. I want names that state what each piece does, with no change in behaviour.

Today the class keeps chain-of-command state in two places. There is a private dictionary, `__processingEventHandlers`, which maps a string to a `Stack<int>`. It is reached through `GetProcessingEventHandlerStack(string tableName)`, which creates the dictionary lazily and adds a new stack on a miss, and it is cleared through `RemoveProcessingEventHandler(tableName)`. There are also two session-scoped static stacks. Their accessors are `get_/set_..._CoCHelper_CallStack` and `..._CallStack2`, and they store values under session keys 1 and 2 from `XppSessionStaticVariableHelper.GetKey`. `main` and `newFromArgs` each push 0 onto their stack and call into the nested CoC helper. In `finally` they pop, and when the count drops to 0 or below they set the stack back to null.

The names are the problem, not the logic. The dictionary has nothing to do with event handlers or tables; its key is a method name. `__isProfilingOn` holds the return value of `EnterPublisherScope` and decides whether `LeavePublisherScope` runs, so it really means "publisher scope entered". The local `__require` in `main_original` is the controller built by `newFromArgs` and then started. The two accessor pairs differ only by a trailing "2", so you have to compare the key numbers to learn that key 1 belongs to `main` and key 2 to `newFromArgs`. Anyone debugging the CoC path has to rebuild all of this in their head.

I will do a pure rename. The dictionary becomes `cocStacks`, the helpers become `getCocStack(methodName)` and `removeCocStack(methodName)`, the flag becomes `publisherScopeEntered`, the local becomes `controller`, and the accessors become `getMainCallStack`/`setMainCallStack` and `getNewFromArgsCallStack`/`setNewFromArgsCallStack`. I considered merging the two static stacks into one keyed structure like the instance dictionary, but that would change how session state is stored. It would also touch the nested helper's stack handling for no reader benefit. Renaming in place keeps every key value, every null check and every push/pop exactly as it is.

The session keys have to stay 1 and 2, so state already stored in a session still lines up. The `Count <= 0` reset must keep the same comparison. I must rename every call site in one pass: the entry methods, the `finally` blocks, and the nested `callMain` and `callNewFromArgs`, which read the stacks into `__thisStack`. Missing one would leave the helper reading a stack that nothing pushes to. The accessors are public static, so other classes in the project may call them by the old names. That still needs a look across the project before I rename. The same goes for the private dictionary helpers: I need to check who calls them, since their signatures change only in name and parameter name.

Nothing else in the class should move. The delegate fields, the `XppPrePostArgs` handling and the trace calls to `WriteEventXppMethodEnter`/`Exit` keep their current form. The publisher scope strings such as "class:DLWIPPendingVendorInvoiceMigrationServiceController.main" also stay as they are.

A test should pin down that `main` and `newFromArgs` still leave their session stacks null after a normal return and after an exception. It should check that a nested call leaves the stack non-null until the outer frame unwinds. It should confirm that `newFromArgs` still returns the controller built by the CoC chain, and that `LeavePublisherScope` runs only when `EnterPublisherScope` returned true. Finally, it should show that `getCocStack` returns the same stack for the same method name and a fresh one after `removeCocStack`.